Several things go wrong in the game, and they should be fixed with tests to lock them in. When the Start scene is loaded a second time, the duplicate managers wake up and take over, which throws away unsaved data such as the chip count. Fades on images and texts move only once per command interval instead of every frame. A thrown effect misses any target that sits to the left or higher. A tap right after the next enemy appears cuts that enemy's start animation short. The enemy image should also show fully opaque at the start of a run.

In ManagerManager.Awake, a second instance finds that instance is already set and calls Destroy on its own game object. Destroy only takes effect at the end of the frame, so the child managers under that object still get their Awake calls first, and they probably overwrite their own static instances with the fresh copies. Deactivating the object before destroying it keeps those children asleep. My test sets User.chip to 7, reloads "Start", and then checks that isInitedAllManager is true, that TitleView is active, and that the chip count is still 7.

The state check in EnemyAnimation joins three "not equal" tests with ||. That condition is always true, so the status drops to wait every frame and a tap can play tapAction over start. The comparisons also use shortNameHash against hashes of "Base.start" and similar names, and a short-name hash never matches a full path. I'll compare against fullPathHash and join the tests with &&. The test taps Bt_NextStage and then Bt_Bg, and asserts that the animator is still in "Base.start".

ThrowSimulation takes its range from Vector3.Distance and always throws in the positive x direction. A target to the left or at a different height is therefore missed. I'll use the absolute x offset as the range, multiply Vx by the sign of the offset, and spread the y offset evenly over flightDuration as a constant added vertical speed. This keeps the parabola and lands the projectile on the target, up to the error of the per-frame steps. The test moves Throw_Target to (-120, 60), waits, and checks that Img_Throw ends up within 2 units of it.

UtilTextAnimation only parses its commands when animTimer reaches changeIntervalTime, so a fade moves only once per interval. I'll also let it run while fadeinTimer or fadeoutTimer is above zero. Its RequireComponent should name Text rather than Image. UtilAnimation needs the same treatment, though that file still needs a look. The test uses an interval of 0.25 and a 0.5 fadeout, waits 0.5, and expects the alpha of both the image and the text to be between 0.3 and 0.7. Other test files cover a table that fails to load and missing interstitial counts. I'll also check that Img_Enemy has an alpha of 1 when play begins.